A logged-in clinician has no way to change their own password from the main window. The Main form's menu bar offers only File > Exit. Users should be able to open a change-password screen from the main menu. It should appear as a child window inside the MDI shell, like the rest of the application, so people can update their credentials without needing someone else to do it in the database.

Right now Main builds its MenuStrip in code in the constructor. It has a single mnuFile item holding mnuExit, whose click handler closes the form. Main is an MDI container. The change-password form, UserChangePassword, is being built alongside this work with its own validation and messages, but nothing in the shell opens it yet. I want a top-level "&User" menu with a "Change &Password" item under it. I'm adding a separate User menu instead of putting the item under File, because File is about the application and this is about the signed-in account, and a User menu gives later account actions a natural place to go. I declare the two items WithEvents and create them the same way the File menu is created, so the Handles clause wires up the click.

The click handler creates a new UserChangePassword, sets MdiParent to Me, and shows it. Each click opens a fresh instance. I'm not guarding against duplicates, since the form is short-lived and that's probably acceptable. Testing belongs on the form itself: matching the current password, mismatched confirmation, blank fields, username equal to password, and forbidden characters being stripped.